The shared enums in the ElevApp model still carry members that nothing uses any more. In the first enum these are Inventario_Rilevazione, MagazzinoDiScarico, the four Periodo* values, UltimaConfermaDPI and ZenteniaApp_MAGAZZINO_PERSCARICOINTERVENTO. In the second they are EsportaParametriAndroid, Mantenimento and Mobile. Because the members are exposed as data contract values, anyone reading the contract or the clients built on it can take them for live settings or sections. I want these dead members gone so the contract shows only what the app really uses. The numeric values of the members that stay must not change, so persisted and wire data keep their meaning.

Right now both enums list their members with explicit integers, each marked [EnumMember]. In the first enum the values run past USER_USERNAME = 116 up to ZenteniaApp_MAGAZZINO_PERSCARICOINTERVENTO = 122. In the second they run through ElencoImpianti = 16, FINE = 18 and MagazzinoCausali = 24. The cost of keeping them is that they stay in the serialized contract and suggest behaviour that no longer exists.

I delete the members and their attributes outright. I do not mark them obsolete, and I do not renumber what is left. The explicit values make this straightforward. Because every remaining member keeps its own number, removing 64, 74, 86–89, 117 and 122 from one enum and 17, 26 and 27 from the other leaves gaps, and the gaps are harmless. Data that was stored or sent as 65, 75, 90 or 118 still maps to the same name. Renumbering to close the gaps would silently change the meaning of saved settings, so I keep the numbers. Since ZenteniaApp_MAGAZZINO_PERSCARICOINTERVENTO is the last member, UsaDisconesso_Chiamate = 121 becomes the final entry and loses its trailing comma.

Any code that still names a removed member will no longer compile, so I need to search the whole solution for each name. That includes switch statements, string lookups and generated client proxies. Old values may already sit in stored settings or arrive from older clients. The removed numbers will then deserialize as undefined enum values, or fail to deserialize, depending on the serializer, so I need to check how that path behaves. A test should round-trip a sample of the remaining members through the data contract serializer and assert that their numeric values are unchanged. It should also assert that the removed names no longer appear in the enum.